A control class that declares its own OpenWire pins, such as an output source pin, does not get those pins registered once its native VCL control is created. The control's pins should be registered along with the native control, so they can be wired like any other pin.

Today, once the native control is opened, VclControl copies what was kept in storage over via VCL_PopulateFromStorage. Nothing then registers the control's pins. The pin-registration routine walks m_Children and passes registration down to every tracked child, but it never registers the pins of the control itself. So a subclass like a Knob that creates a SourcePin in its constructor and exposes it as Out gets a live native handle, yet its pin is probably never made known to the native side. To fix this, I have _VCL_RegisterPins first call Module1.RegisterPins(this) and then recurse into the children. I also call _VCL_RegisterPins right after VCL_PopulateFromStorage, so registration happens once a native handle exists.

In the test, I give Knob a SourcePin named "Out" and check two things after the handle becomes nonzero. The handle must match Get_Own_Handle, and knob.Out must appear among Pin.AllPins, read by index over AllPinsCount. A double-registration path when a control is both created and walked as a child still needs a look.